When the first scene is built, the GhostBikeManager object gets an empty GhostBikeFilesList and an empty GhostBikeNameGenerator. That leaves no recorded ghost runs to race against and no guest names to draw. Ghost races and name generation should work as they do in the game, with the shipped runs listed and the names by country filled in.

Right now, while the first scene is built in Scenes, I add GhostBikeFilesList and GhostBikeNameGenerator to the ghosts object and then leave them with whatever defaults the components come with. In the game these components carry inspector-set data: the list of ghost files with their name, finish time and category, and the name lists by language with their percentage bands. Without that data, picking a ghost for a category finds nothing, and guest names come out empty. The fix is to fill in those serialized fields right after each AddComponent. I want the data in its own helper and not inline in Scenes, because there is a lot of it, and because the file info type, sGhostFileInfo, is private and has to be built through reflection. Having each helper return the component it was given keeps the call site to one line.

Edge cases: there are two runs per category, one by day and one by night. The name bands add up in order us, es, pt, ru, it, fr, de, and Indonesian takes whatever remains. I still need to check that the field names "_FileNames", "Name", "Time" and "Category" match the real members. Tests should start ghost races from mode selection for each category and check which ghost gets chosen from the times history.